The optional long fields in this message file, remain_cash, extended_count and extended_slot_count, have accessors that are hard to read. Each getter spreads a plain "return the stored value or 0" over several lines of temporaries. Each *Specified setter copies the backing field into a local, compares redundant flag variables, and then writes the local back. I want these accessors to read as directly as their meaning, with behaviour kept exactly as it is: the default when a field is unset, reporting of presence, and the rule that toggling presence stores 0 or clears. That makes review easier and keeps the style matching sibling message classes.

Each of the three properties works the same way today. The getter loads the nullable backing field into result and computes a bool? from `result == null`. If GetValueOrDefault on that bool? is true it assigns 0L, then returns result.Value. In effect it returns the stored value, or 0 when nothing is stored. The *Specified getter copies the field into a local and reports whether it is non-null. The *Specified setter acts only when value equals `(field == null)`, which means only when the requested presence differs from the current presence. Setting true reads the public getter, which yields 0 when the field is unset, and stores that. Setting false stores null. All of this runs through a local copy and a second bool that are pointless, and the write-back to the field happens inside the if.

Nothing here is broken. The problem is only noise. `_x ?? default(long)` states the getter's intent directly, and default(long) is 0, so the return value is identical. The presence getter reduces to `_x != null`. The setter reduces to comparing value with `_x == null` and assigning to the backing field directly inside each branch.

One option is the ternary form some sibling classes already use, `_x = value ? new long?(x) : null`. I am keeping the if/else shape so that the existing explanatory comment in remain_cashSpecified still reads naturally above it, and so the three properties look like the other files in this namespace that use the same block form. Assigning inside the branches instead of through a local and a trailing write changes nothing observable. The branch is reached only when presence actually flips, and each branch writes exactly what the local would have held.

I need to check the edge cases against the old logic. When true is set over null, the code calls the public getter while the field is still null, gets 0, and stores 0. When true is set over an existing value, the condition is false and nothing changes. When false is set over a value, the field is cleared. When false is set over null, it is a no-op. Evaluation order matters only in the true branch, and there the getter is read before the assignment, which is the same as before. The plain setter `set { _x = value; }` and the ProtoMember attributes stay untouched, so serialization and field numbers are unaffected.

The same treatment is going into the neighbouring message classes: trial_gauge, reward_scenario_id, is_gauge_use and remain_gauge, plus level, exp, my_skill_point and is_boss. So this file should end up in the same shape. A test should pin the behaviour down. An unset field reads 0 and reports not specified. Setting Specified to true on an unset field yields specified with value 0. Setting Specified to true on a field holding 5 keeps 5. Setting it to false clears the field back to unset. A serialization round-trip should confirm that an unset field is omitted and a set one is preserved.